The argument checks at the top of the file-method helpers, both the context-based ones and the handle-based secure ones, each upcast their argument to object before passing it to the guard. The cast adds nothing a reader can see, and it makes people wonder whether it is needed for the right overload or for some subtle behaviour. I'd like these checks to read plainly and match the guard calls elsewhere in the code, while keeping exactly the same behaviour. A null context or null handle must still be rejected, with the same parameter name as now.

Right now every public entry point in this class starts with a guard call of the form ArgumentGuard.a((object)x, "name", false). The context-taking methods pass it context: Close, GetPosition, Open, Read, SetPosition, Write, the file-detection method and the internal GetNodeInfo. The secure overloads pass fileHandle, both the ones that use fileHandle.Context and the ones that take a separate context. The string argument is the parameter name and the trailing false is a flag. After the guard, each method resolves its FileMethodCall or delegates to the non-secure method.

The explicit (object) cast is the only thing I want to touch. OpcFileNodeContext and SafeOpcFileHandle are reference types, so the upcast to object is implicit anyway. If the guard's first parameter is object, as the casts suggest, removing them produces the same call and changes nothing at runtime. The casts only make the code noisier and hint that something special is happening when it probably isn't.

I could leave the casts and just add a comment saying they are harmless, but that still leaves the question on every call site. I could also wrap the check in a local helper, but that would add indirection for a one-line guard. Dropping the cast and letting the compiler convert implicitly is the smallest fix, and it reads the same as an ordinary null check.

The edge case is overload resolution. If ArgumentGuard.a has more than one overload, the cast currently forces the object one. Without the cast, the compiler could pick a more specific overload, for example one taking a base type of SafeOpcFileHandle, or a generic one, and that overload might check something other than null. I still need to look at ArgumentGuard to confirm which overloads exist and what each does, and at the base types of both argument types. If a more specific overload does exist, the change is only acceptable when that overload behaves the same for these arguments. Otherwise I have to keep forcing the object overload in some other way. The parameter names "context" and "fileHandle" and the false flag stay exactly as they are, so the exception details should not change. In the secure overloads that take a separate context, context itself is not guarded, only fileHandle, and I'm leaving that as it is.

The same cast pattern probably appears in other files that call this guard. For consistency I should search for ArgumentGuard.a((object) across the project and clean those up in the same pass, applying the same overload check to each argument type. No public signature in this class changes, so callers are unaffected.

Tests should pin down the observable behaviour, so any accidental shift in overload resolution shows up. A null context passed to Close, GetPosition, Open, Read, SetPosition, Write and the detection method must still throw the argument exception with parameter name "context". GetNodeInfo is internal, so it gets the same check where the tests can reach it. A null fileHandle passed to each Secure* overload, with and without an explicit context, must still throw with parameter name "fileHandle". It is also worth one test with a valid but closed or invalid handle, checking that the guard does not start rejecting it where it previously let it through to the method call.